In the generated serialization code for the feature model DSL, some local serializer variables have misleading names. One example is `relSerializer`, which holds the serializer for a linked model element and not for a relationship. These names should describe what each variable actually holds, so the code reads correctly and is easier to maintain.

In this write path, the loop over links handles an element-writing branch. It takes `link.FeatureModelElement`, looks up its serializer with `serializationContext.Directory.GetSerializer(linkedElement.GetDomainClass().Id)`, asserts that it is non-null, and calls `Write`. The local is named `relSerializer`, but it serializes the target element and not the relationship. That is confusing, because in the companion read code `relSerializer` is the name for the relationship serializer obtained through `FeatureModelElementReferencesSubFeatureModelElements.DomainClassId`. I am renaming it to `elementSerializer` so the two meanings stay distinct across files.

This is a pure rename and behaviour does not change. The lookup, the assert message text and the `Write` call all stay as they are. The same cleanup applies in the other files that use `serializer1`/`serializer2`, `derivedSerializer`, `rootClass` and `embeddedElements`. Existing round-trip serialization tests should still pass unchanged. The only check needed is that the file still compiles and that no leftover reference to the old name remains in this scope.